Lookup operations in the setting converter rules can produce a value, but it cannot yet be read as an int, uint or double the way other operands can. Rules that do arithmetic or comparisons on a looked-up result need to get it as a number, converted consistently with the other operands.

The lookup operation class in Lorvenia.SettingConverter.Rules.Operations already exposes GetValue and a ToString that takes a format, but it does not override the typed accessors GetIntValue, GetUIntValue and GetDoubleValue. Whatever the base class does for those is probably wrong for a lookup, so numeric use of the result either fails or loses the looked-up value. I want each typed accessor to fetch the raw result through GetValue and convert it. The conversion should go through ExpressionFactory.ConvertToInt, ConvertToUInt and ConvertToDouble instead of a parse written inside this class, so string and number conversion behaves exactly as it does for other expressions.

Edge cases all pass through to those helpers: a lookup that finds nothing, a value that is not numeric, or a negative value asked for as uint. I still need to check how the helpers handle null input. Tests should check that a lookup returning a numeric string gives the right int, uint and double, and that a non-numeric result behaves the same way it does for other expressions.